When the same kabutan news article is parsed twice, a stock whose remark is already in the extracted list loses its row. It comes back at the end carrying only that remark, and remarks from other sources are dropped. Reading an article again should leave the list unchanged, with no duplicates and no lost remarks.

In addToTbExtracted, a row whose code matches is rewritten only when `prev.IndexOf(remark)` is negative. When the remark is already present, nothing is written to sOut and bAdd stays false. So the loop drops the existing row, and the fallback appends a fresh row at the end with the remark alone. A Sony row that had "年初来高値" plus the news remark would lose the 年初来高値 part and move to the bottom. The fix is an else branch that writes spRow[i] back unchanged and sets bAdd to true. I prefer this to adding a separate "already present" flag, since bAdd already means "handled here, don't append". I also need to correct the summary comment and the inline comment, which describe the old behaviour.

While I'm in this file, the finalPercent fill uses `s.Replace(",,", ...)`, which fills every empty pair of commas. The comment says only the first one should be filled. I will splice at the first IndexOf(",,") instead, and leave the row untouched when there is none.

The test parses the same article twice after the narrowing step. It should check that the Sony row keeps 年初来高値 and gains the news remark once, that Shin-Etsu stays as it is, and that Studio Alice appears as a single new row.